In the gallery category templates, the [TABID] token is filled in with the module's ID, not the page's tab ID, so links or scripts that rely on it point to the wrong place. Also, the title and description visibility sections are processed even when the closing end marker is missing. [TABID] should give the real tab ID, and these sections should only be handled when both start and end markers are present.

In the token switch, the "[TABID]" case replaces the token with gravitySettings.ModuleID.ToString(). That is plainly a copy slip: the settings object carries a TabID, and that is what the token promises. So templates that build page URLs or tab-scoped IDs from [TABID] currently get the module number. I'll switch it to gravitySettings.TabID. Any template that has been relying on the wrong value would change behaviour, but that reliance would have been on a bug.

The "[TITLEVISIBLESTART]" and "[DESCRIPTIONVISIBLESTART]" cases share the same slip. Each guard checks Contains for the start marker twice, so the "both markers present" check only ever tests the start marker. When a template has a start marker but no matching end, the code that follows may search for an end position that doesn't exist. I haven't traced exactly what that block does, and it still needs a look. The fix is to test for "[TITLEVISIBLEEND]" and "[DESCRIPTIONVISIBLEEND]" respectively. Tests should check that [TABID] renders the tab ID when it differs from the module ID. They should also check that a template with only a start marker leaves the markup alone rather than failing, and that a normal start/end pair still gets removed when the title or description is empty or only whitespace.